The combo monitoring-point parameter classes, including the ultrasonic one, can only be built from the old FileIO device records. Each constructor reads the device's type code, monitoring point and type-specific description. Device settings now come from the XML configuration layer's Triton combo devices (surface, SmartBat, peak and so on), so callers that hold those objects cannot produce ultrasonic parameters without going back to FileIO. The ultrasonic parameters should be constructible directly from a Triton combo device. The same values should be loaded, and the same limit to the ultrasonic-capable device kinds should apply.

Today the device constructor takes a GARVOVAN.FileIO.Device. It first assigns the ComboDevice property from `(short)device.Type`, so the setter can reject anything that is not one of the four ultrasonic FileIO types. It then throws ArgumentNullException if the description is missing and copies MonitoringPoint. The Combo3_Ultrasonic and Combo3_Combined types go to LoadCombo3, which casts the description to Device8kCombo3. Every other accepted type goes to LoadUltra, which casts to Device8kUltra. Both loaders take the electronic offset from `UltrasonicOffsets[0]` and blanking from `UltrasonicOffsets[1]`, and they read SensorPhysicalOffset and SensorChannel. The explicit-values constructor and the setter's switch are also typed against FileIO's DeviceTypes.

The problem is that everything depends on the FileIO model, where a generic Device wraps an untyped Description. The configuration side now has a typed hierarchy rooted at TritonComboDevice, with concrete classes such as TritonSurface and TritonSmartBat. Those classes expose the same settings as named properties: UltrasonicElectronicOffset, UltrasonicBlanking, PhysicalOffset, Channel, InstallationNumber and DeviceType. The pressure, temperature and upward-ultrasonic parameter classes need the same move, so I'm doing them together. They should all share one base-class helper, ComboDeviceOf, which yields the short device code fed into the ComboDevice setter. That keeps "validate the type first" in a single place.

I could keep FileIO and write an adapter that turns a Triton device back into a Device with a description. That would keep the old casts and offset indexing alive for nothing. Reading the typed object directly is simpler. It also removes the null-description check, because there is no separate description any more; the device itself carries the fields. To pick the Combo3 branch, I'll test `device is TritonSurface` rather than compare type codes, which matches the cast that follows. The setter keeps its four-case whitelist, now expressed as DeviceType.SurfaceCombo1, SurfaceCombo2, TritonSmartBat1 and TritonSmartBat2, and anything else still throws. The explicit-values constructor just switches its parameter type to DeviceType.

Edge cases. Blanking and offset no longer come from an array, so the old failure on a description with fewer than two offset entries disappears. LoadUltra still casts unconditionally to TritonSmartBat. If ComboDeviceOf maps some non-SmartBat, non-surface class to one of the SmartBat codes, the setter would accept it and the cast would throw InvalidCastException. I need to check that the helper's mapping lines up with the class hierarchy. The `(short)` narrowing of UltrasonicDacGain stays as it is. The pairs field still keeps its default when loading from a device.

Other changes follow from this. Callers that construct these parameters from FileIO devices must switch to Triton devices. XmlSerialization of the ComboDevice short values probably still round-trips, but I should confirm that the new DeviceType numeric values are the ones expected in saved files. The pressure class's reliance on the base default of 232 is worth a look in that light. The old comments about reading "the description" become stale and should be reworded.

Tests should cover several cases. A TritonSurface should populate offset, blanking, physical offset, channel, temperature sensor and monitoring point from its properties. A TritonSmartBat should go through the Ultra path with the same field mapping. A device whose type is outside the four ultrasonic codes, such as a TritonPeak, should be rejected by the setter before any field is loaded. Setting ComboDevice directly to each accepted and one rejected DeviceType value should pin down the whitelist.